The schedule and work-time records control has two problems. First, each time the control refreshes which buttons are enabled (after picking a contract or switching mode), it can turn back on buttons that the current user has no rights to, so the permission limits only last until the next state change. Those limits should hold after every refresh. Second, the progress dialogs for opening and closing a month, and the add, edit and time-off forms, are never disposed after use. Each click leaks window handles and resources in a screen that stays open for long sessions.

The method that sets the enabled state of the buttons works only from the mode and from whether a contract is set. It ends by setting btnDrukuj.Enabled from czyUmowaZapodana and never looks at the permission object upr. The control already has WylaczPrzyciskiBezUprawnien, which disables the buttons the user may not use. But this refresh runs again after every state change, so any restriction applied earlier is overwritten the next time it sets Enabled. The user then gets buttons back that should stay off.

The fix I want is to call WylaczPrzyciskiBezUprawnien at the end of that same method, after all the mode-based assignments, and only when upr is not null. Putting it last means permissions always win over the mode logic. The null guard covers the case where the control is used without a permission object, and then the behaviour stays as it is now. I prefer this to adding a permission check to each Enabled line, because the per-button rules already live in one routine and copying them would let the two drift apart.

The second problem is resource handling. In the month-opening handler, a RaportPostepuDialog is created, set up, shown with ShowDialog, and then dropped. The month-closing path does the same, and so does the add handler with FrmKPCzPEwidDM. A modal form shown with ShowDialog is not disposed when it closes, so each use leaves a form with its handles and child controls waiting for finalization. For these three I wrap the creation in a using block. That keeps the dispose correct on the early returns for DialogResult.Cancel and DialogResult.Abort, and also when an exception escapes to the surrounding catch.

One ordering detail matters. The Abort branch reads otwarcie.Blad or zamykanie.Blad to pass to ErrorSzablon, so those checks have to stay inside the using block and run before disposal. OdswiezDane can move after the block, because it no longer needs the dialog. In the add handler, frmDodaj.Wartosc is read inside the block. DopiszEwidencjeCzasuPracy, the refresh and ZaznaczWierszKPCzPEwid can stay in there too, since they only use the record that was already taken out of the form.

The edit form frmZmien and the two time-off handlers that use frmOW are built differently. For these I add an explicit Dispose call rather than reshape the blocks. For frmOW the call goes after the try/catch, so it runs whether or not the catch was hit. For frmZmien it sits at the end of the try block, after the OK branch. I still need to check where frmOW is declared in both handlers, so that it is in scope at that point and cannot be null there.

Tests should cover both parts. With a permission object that denies some actions, choosing a contract and switching modes must leave those buttons disabled every time, while allowed buttons still follow the mode rules. With upr set to null, the enabled states should match today's behaviour. For disposal, each dialog and form should report IsDisposed after its handler returns, on the cancel, abort, OK and exception paths. The abort path should still show the captured error text before the dialog is disposed.